The certificate-building method in the Universal.Crypto namespace names its generator variable `certificateGenerator2`, and it stores the generated certificate in `cert2` only to copy it straight into `bouncyX509Certificate`. The "2" suffixes imply there is a first generator or an earlier certificate, and there is neither. Readers lose time looking for it. The method should read cleanly, with one plainly named generator and the generated certificate going straight into the variable the rest of the method uses. Behaviour must not change: same serial number, issuer, subject, validity, extensions, key and signature algorithm.

The method checks `x500Cn` and then creates a single `X509V3CertificateGenerator` called `certificateGenerator2`. It sets the serial number from `DateTime.Now.Ticks` and, when an issuer is given, sets the issuer DN and adds the authority key identifier extension. It then generates an RSA key pair, sets the validity window, and builds the subject DN from the CN and the optional attributes. When there is no issuer it uses the subject as the issuer DN. It sets "sha256WithRSA" and the public key and calls `Generate` with whichever private key applies. The result goes into `cert2`, and `cert2` is assigned straight to `bouncyX509Certificate`, which is the name used from then on.

There is nothing to fix in the logic. The issue is only naming. No other certificate generator exists in this scope, so the suffix carries no meaning. The `cert2` temporary adds a line and a second name for the same object. I'll rename `certificateGenerator2` to `certificateGenerator` at every use and assign the result of `Generate(privateKeyToUse)` directly to `bouncyX509Certificate`. I'm keeping `bouncyX509Certificate` rather than renaming it to something shorter. It is the name the later code already uses, and it tells the Bouncy Castle certificate apart from the .NET `issuer` certificate.

The main risk is a clash. I need to confirm that `certificateGenerator` isn't already declared elsewhere in the method or as a field I might shadow by mistake. I'll also check that every use of the old name is updated so nothing fails to compile. All the generator calls stay in the same order with the same arguments, and so does the choice between the issuer's key and `keyPair.Private`. Since this is a local rename, no other file should need to change.

A test only needs to show that the output is the same as before. It should check a self-signed certificate's subject, that its issuer equals its subject, its validity dates and its signature algorithm. For an issued certificate it should check that the authority key identifier extension is present and the issuer DN matches the issuer's subject. The serial number depends on the clock, so the test should only check that one is set.